The debug number-input popup misbehaves around its pending promise. Calling Hide twice rejects the same promise twice, and a resolve handler that reopens the popup gets its new popup hidden and its new promise dropped. Each request should settle exactly once, and reopening from a handler should work.

Right now Hide deactivates the game object and calls promise?.Reject without clearing the field, so a second Hide rejects an already settled promise again. In OnInputEndEdit, a successful int.TryParse calls promise.Resolve(number) first, then nulls promise, then calls Hide. If a resolve handler runs synchronously and shows the popup again, storing a fresh promise, the null assignment wipes that new promise and Hide deactivates the popup the handler just opened.

I will move the pending promise into a local and clear the field before settling it, in both places. In OnInputEndEdit I also call Hide before resolving, so the popup is fully closed when handlers run and anything they set up is left alone. The choice popup's Hide rejects in the same way, so it gets the same fix. Tests should check that a double Hide rejects only once, and that a handler which reopens the popup leaves it visible with a live promise.